On the nodal display's alerts grid, clicking the blue eye on an alert row does not open the watch for that alert's own item. It always opens a document watch, whatever the alert's type, so a node alert leads to the wrong watch page. The eye should open the watch for the row's actual type and item.

Today, grd_ICommand in Nodal_Display_Alerts puts a client OnClick on the MMBlueEyeImg button for alert types D, N, T, R, A, P and I. That handler calls OpenNewWindow with Alert/WatchDocument.aspx?Type=D&RefNo= followed by DataItem(0). The type is fixed to D even though the row's type is in DataItem(2). The item number also comes from DataItem(0), while CheckDocHasWatch reads the watched item from DataItem(1). So a node alert, and probably any non-document alert, opens the wrong watch. The existing comment says the button ID stays MMBlueEyeImg so that a server click takes the watch branch. The server side probably already builds the right link from the row's type and item.

Rather than patching the script's type and RefNo, I will drop the client handler and let the button post back to that server branch. Then there is one path for the URL. This also removes the dependence on what OpenNewWindow returns, which the comment says decides whether the button still posts back. The icon and tooltip swap for an existing watch stays as it is.

The test builds a node with a document and puts one alert on each (D and P). For each row it clicks the eye on the nodal display. It checks that the landing URL includes WatchDocument.aspx?NodalRequest=Y with the right Type and RefNo, that the page names the right item, and that the browser logs no errors.